The generated protobuf serializer code is hard to read because it is full of explicit `(object)` casts that add nothing. Every `NoteObject`, `StartSubItem` and `ThrowEnumException` call casts its argument to object, and every exact-type check calls `GetType()` through a cast to object. I'd like these redundant casts gone across all the serializer parts so the read and write methods are easier to scan and review. The emitted bytes, parsed objects and thrown exceptions must stay exactly the same.

Today every message's read path creates the instance lazily with `ProtoReader.NoteObject((object) (obj = new X()), reader)`. This happens on the first field, in the default extension-data branch, and once more after the loop so an empty message still returns a non-null instance. The write paths guard against subtypes with `((object) obj).GetType() != typeof (X)` and pass the same cast expression to `TypeModel.ThrowUnexpectedSubtype`. Nested messages are framed with `ProtoWriter.StartSubItem((object) level, writer)`, and the enum writer ends with `ProtoWriter.ThrowEnumException(writer, (object) obj)`. The same patterns repeat in the `ProtoSerializer` partials for `DuelFinishedMessage`, `LeaveClanRequest`, `LevelUpMessage` and `EventClanRankings`, and probably in the other parts too.

None of these casts do any work. Every message type is a reference type and converts to object implicitly. An assignment expression such as `obj = new ConsiderApplicationRequest()` has the assigned type and converts just as easily, so the extra parentheses only existed to hold the cast. For the enum in the `Status` writer, the conversion to object is a boxing conversion, and the compiler inserts it implicitly. Calling `GetType()` directly on the typed variable ends up at `object.GetType()`, because that method is non-virtual. The casts are just noise. They make the many near-identical read/write methods longer and hide the lines that actually differ, such as the Specified flags and wire types.

So the plan is a purely mechanical cleanup. I drop the `(object)` cast from each `NoteObject`, `StartSubItem` and `ThrowEnumException` argument and from each `GetType()` receiver, and leave everything else in place. I will not touch the `(IExtensible) obj` casts passed to `AppendExtensionData`; they are a different conversion and outside this pass. I also won't restructure the lazy-creation blocks, for example by hoisting creation before the loop. That would change when `NoteObject` runs relative to nested reads. The comments say it must be registered before any nested read can refer back to it, and an empty message must still produce an instance only at the end.

Before dropping a cast, I need to check what it might still be doing. If `NoteObject`, `StartSubItem` or `ThrowEnumException` had an overload with a more specific parameter type, removing the cast could bind a different overload. I need to confirm each of them has only the object-typed signature. Likewise, if any message type declared its own `new GetType()` member, the uncast call would resolve to it instead of `object.GetType()`. That still needs a look, although it is probably not the case for plain data classes. A null `obj` reaching a Write method throws a NullReferenceException from `GetType()` with or without the cast, so that behaviour is unchanged.

The work has to cover every `ProtoSerializer` part, not just this file, so the codebase ends up consistent. The same cast pattern sits in several other partials, in slightly different spellings: with `ProtoBuf.ProtoReader` fully qualified, with the variable assigned before the call as in the `EventClanRankings` reader, and with differing spacing like `(object)value` versus `(object) obj`. I'll search for each spelling rather than trusting one pattern to catch them all. The project should compile with no new warnings.

For tests, I want round-trip checks that pin the output bytes and parsed values for a few representative messages. These should include one with a nested list (`AchievementMsg`), one with a nested single message (`AmountProbabilityParamRangeMsg`), one without Specified flags (`ConsiderApplicationRequest`), and an empty message, which must still come back non-null. I also want tests that writing a subclass of a message still raises the unexpected-subtype error, and that an out-of-range `Status` value still throws from `ThrowEnumException`.